Registered user passwords are saved and checked exactly as the user typed them, so the database holds every user's actual password. Registration should store only a per-user salted derived value, and login should check an entered password against that value. Users should sign up and log in as before, and the stored value should no longer reveal the password.

Right now `addUsersInRegister` saves the `registerdUser` unchanged. `IloginUser` matches username and password together inside the query. I'll give each user a random 16-byte salt and run PBKDF2 through `Rfc2898DeriveBytes` with 10000 iterations and a 32-byte key. I'll store base64 of the salt followed by the key in the same `password` column, so no schema change is needed. I still need to check that the column is wide enough for a 64-character value.

Because the salt differs per user, login can't be a single equality in SQL anymore. I'll fetch the stored strings for the username, then compare in memory: decode each one, re-derive using its first 16 bytes as the salt, and compare. A null entered password simply fails. Accounts stored before this change aren't base64 of salt plus key, so `Convert.FromBase64String` may throw or never match. Existing users probably need migrating or re-registering, which still needs a look. Tests should pin down that the stored value differs from the typed password, that the right password logs in and a wrong one doesn't, and that the same password gives different stored values for two users.